The hex entry box in the list controls accepts and rejects keys incorrectly. A minus sign typed at the start gets into the box even though the field is unsigned. Each typed hex digit is checked as if it were added at the end of the text, whatever the caret position or selection. So replacing a selected part of a full eight-digit value is refused. Paste looks only at the clipboard text and ignores what the box would end up holding. Typing and pasting should be judged by the text the box would actually contain, so the value always stays a valid hex UInt32.

Right now KeyPress in this hex box lets the culture's negative sign through when SelectionStart is 0. It returns without setting e.Handled, although its own comment admits the field is unsigned. For 0-9, a-f and A-F it builds this.Text + keyInput and ignores the TryParse result. A failed parse leaves testIfValid at 0, which passes the range check. The appended string is also wrong whenever the caret is not at the end or a selection exists. With "FFFFFFFF" fully selected, typing "1" is tested as a nine-digit value and dropped, though the real result would be "1". WndProc on WM_PASTE (0x0302) does the same kind of thing: it parses only Clipboard.GetText(), so pasting "FFFFFFFF" into a box that already has digits gives an out-of-range value.

The fix is to build the prospective text the same way in both places: Text.Remove(SelectionStart, SelectionLength).Insert(SelectionStart, input). Then I parse that, and only accept a key when TryParse succeeds and the value is at most UInt32.MaxValue. For the minus sign, the simplest correct behaviour is to set e.Handled = true and swallow it. Making it fall through to the later checks is less clear. I could also keep validating the clipboard text on its own for paste. But if the combined text parses as hex, the pasted part can only be hex digits or whitespace, so one parse of the combined text covers both. The decimal UInt32 box and the Int32 box get the same selection-aware treatment, so the three controls stay consistent.

Edge cases to test: replacing a full selection in an eight-digit value, inserting in the middle so the total becomes nine digits (rejected), typing at the start of text, and a paste that replaces a selection versus one that overflows. Tests should also cover a minus sign at position 0 being swallowed and Backspace still passing.